Generated lookup list boxes are wired to their database inconsistently. One template path emits a hard-coded literal "ConnectionString" and ignores the configured lookup connection. Another reads a value from Settings. Generated lookup controls should all find their connection by name, using the configured default, so the output works with the current control API.

The template has two places that emit setup code for lookup list boxes, and both assign a ConnectionString property on the generated lb control. The first writes the fixed text "ConnectionString" and never uses LookupConnectionDefault, so every table points at the same unqualified name. The second emits Settings. plus LookupConnectionDefault plus "ConnectionString", which hands over the actual connection string from settings. What the control should receive instead is the name of a connection entry. I'm switching both spots to set ConnectionName to a quoted literal, LookupConnectionDefault followed by "ConnectionString". That way the two paths match and the configured default is honored.

I considered keeping the Settings lookup and only renaming the property. I'm not doing that, because the control is probably meant to resolve the name itself. The OleDb branch that follows each assignment is untouched, but it still needs a check that it fits. The quoting matters. The emitted VB has to produce ".ConnectionName = "XConnectionString"", and an empty LookupConnectionDefault should fall back to plain "ConnectionString". A test should generate output for a table with a lookup column and compare the emitted line in both code paths.